The equipment split tests confirm the split by invoking the window's "_OnClick" handler directly with the button name "Btn_Confirm". They never click the real button. A broken or missing button binding would therefore still pass. The confirm step should go through the actual button the player presses.

In both split tests, the successful split and the refusal with a full bag, the confirm step currently calls Ui.Call(Split, "_OnClick", "Btn_Confirm"). That string-based call runs the handler's branch whether or not the button under the split window is wired to it. The rest of each test already uses Ui.Click on real paths, for example the bag item and "UIRoot/UIGoodsTips/Bottons/Btn_HCFJ". The confirm step is the odd one out. I'll switch it to Ui.Click(Split + "/Btn_Confirm"). The same move from Ui.Call to Ui.Click is happening in the foundry, hero and HuaShen tests, so the suite stays consistent.

The assertions don't change. In the success test, an MSGC2S_EQUIP_SPLIT carries nGoodsID 15 and the window hides. In the full-bag test, the tip reads "The bag is too full" and nothing is sent. I'm assuming Btn_Confirm sits directly under the split window; I still need to check that path. If it's nested, the click path has to match the real hierarchy.